The group-buy activity panel shows the wrong discount artwork once buyer counts are reported. The current and next discount images are one step too high compared with what the zero-buyer case shows for the same discount. When the buyer count falls outside every tier, the price and images are computed from an invalid discount. The panel can also fail if the buyer list was never received. The panel should show correct prices and matching images in every case.

In showPruductInfo, the zero-buyer branch reads m_BuyerNum_List.Count directly, so a list that was never populated throws before anything is drawn. I'll treat a null list the same as an empty one. In the branch that handles reported buyers, the code calls getDisCount for the buyer count. It turns that into a whole-percent zheKou, derives newPrice from m_OrgPrice, and loads "nh_" + (zheKou/10 + 1) and "nh_" + (zheKou_2 + 1). The surrounding comment admits this +1 offset differs from the zero-buyer branches. Since both branches pick from the same image set, the offset is a bug, so I'm dropping it in both loads and rewording the comment.

getDisCount apparently returns -1 when no tier matches, probably because the count is beyond the last limit. Right now that -1 flows into a uint cast and the price arithmetic. I'll fall back to m_DisCount5 of the current config entry, which I take to be the deepest tier; that is worth confirming against getDisCount. With a real discount in place, getNextDisCount should then return -1, and the existing code already hides the next-tier text and image in that case. Tests should check that the image names match the zero-buyer branch for equal discounts, that a count above the top limit prices at m_DisCount5, and that a null buyer list renders like zero buyers.